The rewind dialog's reward handler can outlive it. If the rewarded video gives no reward, the subscription stays on the ad manager after the dialog is gone. Repeated taps can also stack the handler, so one reward resets the countdown more than once. A later reward should only reach a live dialog, and only once.

Today DialogRewind adds onActionRewardedVideoFyberReceivedRewardEvent to m_adManager's event right before calling LoadFyberRewardVideoInForeground. The handler removes itself when a reward arrives, per the comment. When the video fails, is closed early, or never rewards, nothing removes it. The ad manager then keeps a reference to a dialog that may be destroyed, and a later reward meant for someone else would run it. A second tap while the first subscription is still pending adds a second copy, so one reward would reset the countdown twice.

I'll unsubscribe just before subscribing, which makes the add idempotent. I'll also add an OnDestroy that removes the handler if m_adManager is set. That unsubscribe-before-subscribe is the same pattern AdsManager uses for the loading dialog's loadingCancelAction. A test should cover a video closed early: no reward, the countdown text unchanged, then a watched-to-end video that resets it exactly once.